The four fields that hold the screen-edge drag limits in the JointObject behaviour are misspelled: each name ends in "Ojbect" instead of "Object". The typo makes the code harder to search and read, and it is copied to the matching fields in Character, where the same spelling appears. I want these names spelled correctly and consistently wherever they appear, so that a search for "JointObject" finds them. Behaviour must not change: the dragged joint must be clamped to the same left, right, top and bottom limits, with the same margin, as it is now.

JointObject keeps four limits, m_limitPosLeftJointOjbect, m_limitPosRightJointOjbect, m_limitPosTopJointOjbect and m_limitPosBottomJointOjbect. The setup routine fills them from the ScreenColliders singleton. Left takes bodyLeft's bounds.min with x reduced by marginOffset (0.1f). Right takes bodyRight's bounds.max with x increased by the same amount. Top takes bodyTop's bounds.min with y reduced, and bottom takes bodyBottom's bounds.max with y increased. In the move code, x is clamped down to the left limit when it is greater, or up to the right limit when it is smaller. y is clamped the same way against top and bottom. The result is then written into m_argMoveJointObject["position"]. Only the names are wrong here. The logic is fine.

The fix is a straight rename to m_limitPos…JointObject at every declaration and use. None of the fields has an access modifier, so they are private to the class, and the rename should stay inside this file. They also carry no SerializeField, so Unity probably holds no serialized data under the old names in scenes or prefabs, and nothing is lost on reimport. Character declares fields with the same misspelling. I am renaming those in the same pass, so the two classes keep matching names and the typo does not survive in one place while it is fixed in the other. I will still grep the project for "Ojbect" afterwards, to confirm nothing else refers to these names through reflection or strings.

I am choosing not to do a wider cleanup here. The left limit is declared as Vector4 while the other three are Vector3. It is unclear why. Assigning a Vector3 from bounds.min works through Unity's implicit conversion, and only .x is read, so it behaves like the others. Changing the type is a separate question from spelling. I am keeping the type as it is so this change stays a pure rename, and I will note it for a later look. I am also leaving the clamp order, the margin value and the tween time scaling as they are.

For edge cases, the comparisons must stay exactly as they are. That means strict greater-than against left and top, and strict less-than against right and bottom. The margin must keep its sign: minus on left.x and top.y, plus on right.x and bottom.y. A careless find-and-replace could catch a similar identifier, so I will replace the whole field names only and read through the setup block afterwards.

A test should pin the behaviour down, not the names. Given known collider bounds, a position beyond the left limit should clamp to bodyLeft's min.x minus 0.1. A position past the right limit should clamp to bodyRight's max.x plus 0.1, and the same holds for top and bottom on y. A point inside all four limits should pass through unchanged, and the value in m_argMoveJointObject["position"] should match. If the project builds and those clamps hold, the rename is correct.